The ML600 wrapper code is cluttered with casts that do nothing: boolean Enable arguments, and command strings and command types, are cast to the type they already have before going into the object arrays. This noise hides intent and trips linters. Remove it without changing behaviour.

In four methods of this file, the Enable argument is written into parameters[0] with an explicit (System.Boolean) cast before the call inside the try block. Enable is probably already declared as bool in each method's signature, so the cast is an identity conversion. Dropping it leaves the same boxing into object and the same value in the array. I'd rather strip the casts than replace them with a helper or a shared builder for the array. Each method builds its own one-element array, and restructuring that is a bigger, riskier edit for no gain.

The same cleanup belongs in the sibling file's SendAndReceive wrappers. There the inputs array gets (string)commandString and (ISerialProtocol1PumpNamespace.COMMAND_TYPE)commandType, and those should lose their casts too. I still need to confirm each parameter's declared type, because a cast that actually converts, for example from a nullable or another enum, must stay. A test should check that the array elements keep the same runtime types, so the invoked module still sees a Boolean and the COMMAND_TYPE enum.